The method that collects surgical guide base parts builds its result in a variable called `list` through a loop that copies each item into a temporary first. This hides what the collection holds. Rename it so readers see it gathers guide tops, and leave behaviour exactly as it is.

Today, when the jaw and its ImplantPlanningData are both present, the method walks GetAllPartsForInput(false) filtered by ToothPartTypeCollection.SurgicalGuideBasePartTypes. It adds each match to a local `list` through an extra `item` variable. If nothing matched and a debugger is attached it breaks, and then it returns the collection. Otherwise it returns null. The generic names say nothing about intent. A nearby file already renames `list` and `flag` to `selectedTeeth` and `isDualJawPlanning`, so this fits the same cleanup. I'll call the collection `guideTops` and add `enumerator.Current` straight in, dropping the temporary.

I could collapse the enumerator loop into ToList(), but that is a larger rewrite and this pass is about names. I'll keep the explicit loop, the Count == 0 debugger break, and the null return untouched. No caller changes because the signature doesn't move. A test should confirm the same parts come back in the same order, and that null is still returned when the jaw or its planning data is missing.